The P007 pay tests duplicate the steps that play the till. Each test file has its own private Pay helper that builds a PaymentMethod, adds an order and starts the pay window inside the cashier's scope. The only differences between the copies are the shop, desk, customer name and model values. Reading the unpaid amount from the pay window is also repeated, either inline or through a private per-file helper. Both steps should be shared by every test class, so that a change to how the till is driven or how the due amount is read is made once.

Today this file's private Pay creates a PaymentMethod, calls CreatePaymentMethod, and adds an order with operator "Op", employee "E01", customer name "Li", shop "S7", desk "A1", task "T" + order and model "1". It then calls StartPay inside a using block on the cashier and returns the string the till hands back. The other test file does the same with "S11", "B1", an empty name and a model parameter. It also keeps a private Due that reads the lbUnPay label. This file reads that label inline through Cashier.Field<Label> in several handlers.

I'll move both onto the Cashier harness. The instance method Pay takes shop, desk, customer name, order, fee, customer code and an optional model defaulting to "1". It does exactly what the private helpers did, disposing the cashier via using(this) around StartPay. The static Due(Form) returns the lbUnPay text. I'm putting Pay on Cashier rather than on a shared base class for the tests, because the cashier is already the object whose lifetime brackets the pay window, and its handlers run while StartPay blocks. Each file keeps a thin Pay wrapper with its own shop and desk, so the Pay calls in the test bodies stay unchanged.

The argument order to AddOrder has to stay identical: cusCode before the name, fee passed twice, and "T" + order as the task. Otherwise the orders the tests rely on will differ. Model "1" stays the default, so this file's calls behave as before. The harness also gains a using for GarroZo.Command, which is probably where PaymentMethod lives. The other file drops its private Due and calls Cashier.Due. The existing tests should pin the behaviour down on their own. The recorded due strings, the row counts after DeletePayInfoRow and the returned results should all come out the same as before.